The NFC-e contingency lookup filters movements by a type and model spelled differently from the rest of the codebase. Elsewhere, outgoing movements are filtered on `TIPO_MOVIMENTO.SAIDA`, while this query uses `NOTA_FISCAL_CONSUMIDOR` and `MODELO.NFC_e_65`. Queries should all use the same canonical type and model values, so that pending offline consumer notes for the current branch and date range are found consistently.

Right now this query builds its parameter list from several filters. These are the date window from `data.StartDate` to `data.EndDate`, the logged-in branch, `Tipo` set to `TIPO_MOVIMENTO.NOTA_FISCAL_CONSUMIDOR.toStringDescription()` and `NFCeDR.Modelo` set to `MODELO.NFC_e_65.toInt()`. It also filters on note number 0, emission type `ContingenciaOffLine` and not inutilizada. Across the BLL, the type filters are being brought onto one value, `TIPO_MOVIMENTO.SAIDA` (and `ENTRADA` for the receiving side). Other queries move to it from `ORDEM_SERVICO`, `Venda`, `VENDA`, `Saida` and `CONSUMO`. This query has to follow, or it keeps using a name that the enum may no longer define in that form. It could also compare `Tipo` against a description string that never matches what is stored.

The smallest consistent fix is to swap in `SAIDA` for the type and `MODELO.NFCe` for the model. Everything else stays as it is: the other filters, their SQL types (VarChar for the description, Int for the model) and the overall query shape. I am not adding an extra model or type filter. The consumer-note restriction already comes from `NFCeDR.Modelo` together with the contingency and zero-number conditions.

I still need to confirm that `MODELO.NFCe.toInt()` yields the same stored value as the old model member did. I also need to check that saved NFC-e movements really carry the `SAIDA` description. A test should seed an offline-contingency NFC-e with number 0 in the date range and check that it is returned. It should also check that inutilizada or non-contingency rows are excluded.